The local web server wrapper is still written against the old native library's entry points and request types. The native side now uses a different prefix for its exports. Its server start call takes extra settings and hands back a raw handle. Its handle-URL response can carry both a redirect address and a redirect bundle. Today the host can only answer a handle-URL request with a plain address, so it has no way to pass a bundle. The wrapper needs to work with the current native library and let hosts send the full redirect answer.

Right now `handleRequest` checks `Bindings.RequestType.HANDLE_URL`. The completion callback takes a `Uri` and passes only `AbsoluteUri` to `tordavex_web_handle_url_response_new`. Startup builds a `Bindings.ServerHandle` up front and passes it as an out parameter to `tordavex_web_start_server`. All of this targets the old exports. The native library now exposes `kmc_web_*` functions. Its response constructor wants a redirect address plus a redirect bundle, so a lone `Uri` cannot carry what the host needs to say.

I'll switch the completion callback to take `QuavaLin.HandleURLResponse` and read `RedirectUrl.AbsoluteUri` and `RedirectBundle` from it. The request type check becomes `RequestType.HandleUrl`. For startup, I'll pass a plain `IntPtr` by ref, initialised to `IntPtr.Zero`, because the native start call now fills a raw pointer. I'll also pass the two new arguments, `true` and `string.Empty`. It's unclear what these two settings mean, so I'll check their meaning against the binding before settling on those values. Only after a zero return do I wrap the pointer in `Bindings.ServerHandle` with `ServerType.Femto`. I could keep the out `ServerHandle` pattern, but that would mean marshalling the wrapper type through the new signature. Wrapping after success also avoids making a handle object for a failed start.

Some behaviour stays the same. A null response skips the success path, and a non-zero constructor return still falls to `Result.GetLastResult()`. Both null means no callback runs. I still need to confirm whether `RedirectUrl` can be null while the response itself is not, because that would throw. The `GetHandleUrlRequest` callers and the typed request class probably need their delegate type updated to the new response. Tests should check that both redirect fields reach the native constructor. They should also check that start failure still throws with the code and message, and that `State` keeps a Femto handle.